The end-of-mission results screen shows the elapsed time with an unpadded millisecond part, so 1:05 and 7 ms comes out as "1:05.7". That reads as 700 ms. Also, when the game is set to English, the experience line still shows the Russian label "Набрано:". Times should read correctly, and the English screen should be fully English.

In MissionVLinspecting, once the mission ends, I split the elapsed time into min, sec and msec. I build timeText by string concatenation, and the seconds already get a manual leading zero when sec is below 10. The milliseconds are appended as a plain int, though, so any value under 100 loses its leading zeros and the fraction is misleading. Formatting msec with ToString("000") fixes that in both the language == 0 and English branches. I'm keeping the existing concatenation and the sec >= 10 branching rather than rewriting to a single format string. That keeps the change minimal and matches the other mission scripts.

The second bug is a copy-paste leftover. The English branch sets expText to the Russian label. MissionLand's English branch already uses "Dialed:", so I'm using that label for consistency. The msec fix also belongs in MissionOneScan, MissionVLdeicing, MissionInspection, MissionStartGuide and MissionLand, and the label fix belongs in the first three. Other mission scripts probably need a look too. A test should check that msec values of 7 and 45 render as ".007" and ".045", and that a value in the hundreds is unchanged. It should also check that the English expText starts with "Dialed:".